Several local variables in the report-processing actions have names that are cryptic or misleading. In the column-insert action the insertion index is called `rcInsert`. In the column-reorder step the moved columns are `tCol` and `nextCol`, although they are really the source and the target. The exclude-list loop uses `hh`, and the sort-window check uses `checkValRaw` for the last row's first-column value. Anyone maintaining the column manipulation logic has to decode these names before trusting the code. Please rename them so they say what they hold, with no change to behaviour.

The code performs several Excel column operations through interop, and the local variable names make it hard to follow. When a column is inserted after a known header, the code looks up `colMap[afterCol] + 1` and stores it in `rcInsert`. It inserts an entire column there, writes the new header into `headerRow`, and rebuilds `colMap`, shifting every index that is `>= rcInsert` by one. The name `rcInsert` hints at "row/column" but the value is only ever a column index, so `insertIdx` describes it better.

In the reorder step, when `sourcePos != targetPos`, the code cuts the column at `sourcePos` and inserts it before the column at `targetPos`. The variable for the insertion point is called `nextCol`, which suggests the neighbouring column rather than the destination. The cut column is `tCol`, which could be read as "target column", the opposite of what it is. Renaming them to `sourceCol` and `targetCol` matches `sourcePos` and `targetPos`, so the cut-then-insert sequence reads correctly. I keep the operations and their order exactly as they are. I don't try to restructure the move, for example by using a different shift direction or recomputing positions, because this task is about readability only.

Two smaller names need the same treatment. `hh` in the exclude-list loop becomes `excludeHeader`, since each non-blank token is added to `excludeSet`. `checkValRaw` in the no-group path becomes `lastVal`. It holds the trimmed first-column value of the last row, and when it ends with "Total" (case-insensitive), `checkLast` is decremented before the sort window `(headerRow + 1, checkLast)` is added. The "Raw" suffix is misleading because the value is already trimmed.

Every rename is local to its block, so the only risk is a name clash or a missed reference. I need to check that `insertIdx`, `sourceCol`, `targetCol`, `excludeHeader` and `lastVal` are not already declared in an enclosing scope of the same method. C# would reject that, and the big switch over actions probably shares one scope across cases. I also need to make sure every use in each block is updated. Nothing outside these blocks should refer to these locals.

No behaviour changes, so the tests only need to confirm that nothing moved. Inserting a column after an existing header should still put the new header at the next index and shift later entries in `colMap`. Reordering should still leave the column at the requested position. Excluded headers should still be skipped. A trailing "Total" row should still be left out of the sort window when there is no grouping.